Several statistical functions in the formula engine return wrong values. Population skewness uses the sample formula. The exclusive percent-rank returns odd ranks for values that are not in the data. The exclusive percentile returns a rank instead of a value and skips its range check. The inclusive percent-rank goes negative at the lowest value. One variance function subtracts an unexplained 1. The cumulative flags treat 0 as true or reject numeric true. An empty array crashes one percentile-style function. Each should match the standard spreadsheet definition so that formulas give the expected results.

The population skewness routine rejects fewer than three values. It then standardizes each value with `sd`, the sample deviation, and scales the cubed sum by count / ((count − 1)(count − 2)). That is the adjusted sample skewness, not the population one. I'll switch to `sdP` and return the mean of the cubed standardized deviations, ret / count. The under-three check stays, but its old justification (dividing by count − 1 and count − 2) no longer holds, so I'll shorten the comment. Symmetric data still gives 0.

The exclusive percent-rank only acts on an exact match (`data[i] == value`). It uses the inclusive-style rank (i − 1) / (count1 − n − 1) and interpolates with 1 minus the fraction. As the old comment admits, that collapses to i / (count1 − 1). The exclusive definition ranks the first element not below value at (i + 1) / (count1 + 1). Below that element, the rank is interpolated linearly from i / (count1 + 1), using the plain fraction (value − data[i−1]) / (data[i] − data[i−1]). I'll change the test to `>=` so values between elements get found. A value above every element still leaves result at 1. For {1, 2, 3, 4} and 3 the answer becomes 3/5. The loop that counts n no longer feeds the rank in this path.

The exclusive percentile has two faults. Its guard, `k <= 1/(m+1) && k >= m/(m+1)`, uses integer division and joins the tests with &&, so it almost never fires. It also returns k(m + 1), which is a rank, not a value. I'll reject k(m + 1) below 1 or above m, written as multiplication so no integer division is involved. Then I take r as the integer part and interpolate between nums[r − 1] and nums[r]. When r reaches m, which happens only when k(m + 1) equals m exactly, I return nums[m − 1] so I never index nums[m]. Because r is at least 1 after the guard, r − 1 is always valid.

The inclusive percent-rank gives (i − 1) / (count1 − n − 1) when the first match is at i = 0, which is negative. The smallest element should rank 0, so I'll special-case i == 0 and leave the rest of that path alone.

There are three smaller fixes. The function that builds its array with `GetDoubleArrayA` returns ((count − 1)·var / count) − 1, and that trailing − 1 has no statistical meaning. I'll return `var(data)` directly. Its local count becomes unused, which is harmless. The four-argument function reads its cumulative flag only against TRUEVALUESTR, so a numeric 1 selects the density. I'll also accept any parsed nonzero number. The two-argument function has the opposite problem: any parsed number, including 0, forces cumulative. I'll make 0 select the density and update its comment to match. Finally, the function that sorts `nums` from args1[0] has no empty-array check, and its rank-gap arithmetic probably divides by zero or indexes past the end. I'll return ErrorStrings[4], or throw when RethrowLibraryComputationExceptions is set, matching how other errors are handled.

Tests should pin down each behavior. Population skewness should give 0 for {1, 2, 3} and the population value for a skewed set. Exclusive percent-rank of 3 in {1, 2, 3, 4} should be 0.6, a between-element value should interpolate, and a value above the maximum should give 1. Exclusive percentile should return an interpolated data value, hit the r == m edge, and reject k outside [1/(m+1), m/(m+1)]. The inclusive rank of the minimum should be 0. The variance should equal `var`. Cumulative flags should be checked with 0, 1 and TRUE. An empty range should return the error.